The query parametrization service no longer builds against the current Flow communication library. The shared custom property scope is now called Global instead of Common, and the table-property helpers are no longer reachable as instance-style calls on the value. Query parameter substitution has to keep working against the updated library so that queries using session properties still resolve.

Today the mapping builder keeps only session custom properties whose scope is SharedCustomPropertyScope.Common. It orders them by name length, longest first, so a shorter name that is a prefix of a longer one does not claim its key, and feeds each into CreatePropertyValueMapping. For table properties it calls value.GetColumns() and value.ConvertValueStringTo2DArray(). It then divides the cell count by the column count to get rows and builds quoted comma lists for IN clauses. With the updated library, Common has probably been renamed to Global, and the table helpers probably no longer resolve as extension calls from this file. I switch the filter to Global. I also call SharedCustomPropertyExtensions.GetColumns and ConvertValueStringTo2DArray explicitly rather than adding a using for their namespace, which could bring in other ambiguous names. The ordering comment changes to say Global too.

Other services need the same kind of renames: SharedAccessLevel values, PluginState.Obsolete, and CommandType.Send. Whether each new name keeps the old meaning still needs checking. A test should confirm that only Global-scope properties are substituted, that the longest-name-first ordering holds, and that a table property still expands :T.Code to 'A','B'.